The characterize and regression commands in this screen each repeat the same run logic. Each one captures the selected assay ids, runs the work directly for a single assay or in parallel batches for several, and then publishes the assays as characterized. Keeping two copies risks them drifting apart. The task is to have both commands share one path, with no change in behaviour.

Today the characterize handler and the regression handler hold near-identical blocks. Each takes the uuids of SelectedAssays into a list before running. It then calls RunWithProgress with the single-assay method when SelectedAssays.Count is 1, or with the parallel method otherwise. Last, it calls PublishCharacterized with the captured ids. The only difference is which pair of methods is passed. The regression path also sets IsRunningRegression inside try/finally, and that wrapper has to stay where it is so the flag resets even if the run throws.

I'll pull the shared sequence into one private helper that takes the single and parallel work as ThreadStart delegates, and have both handlers call it. The ids must still be captured before the run, because the selection could change while the work is going. I'll use a conditional to choose the delegate rather than an if/else, and keep the count check at exactly 1, so zero or many still go the parallel route as before. The delegate type assumes RunWithProgress accepts a ThreadStart, which is probably true but worth confirming. A test should check three things: one selected assay uses the single method, several use the parallel one, and both paths publish the ids captured up front.